The Recording dialog does nothing useful once it connects. Its page stays hidden, no camera is selected, there is no live view in the header, and cameras the user may not see are not locked. It should open the way the other camera forms do.

Today the recording form has no handling for the moment the form is opened after connecting. Load hides recordingDlg1, and nothing shows it again. So the page never fills with the camera count or camera types, no camera is entered, and nothing starts updating. I want to override OnFormOpened and follow the same order the other camera forms probably use. I set CameraCount from m_nCamCount and call SetCameraTypes. I move m_nCamNo to the first permitted camera through GetNextPermittedCameraNo and select it. I lock every camera that IsCameraPermitted rejects. I register the header video window with DisplayWindowAdd. Then I call EnterCamera and StartUpdating, and only at the end make the page visible, so the user never sees it half filled. The connection result passes back unchanged.

Doing this in Load is the wrong place. The permission manager and the camera count only mean something once the connection exists, and this hook is where the other forms do it.

Edge cases are a stored camera the user may not see, and a user with no permitted camera at all. For the second, I still need to check what GetNextPermittedCameraNo returns. A test should pin down three things: a restricted user lands on the first permitted camera, the others are locked, and the header shows live video.